The stair component's code is hard to follow because several variables have misleading or meaningless names. The cached wait used between color changes has a one-letter name. The flip-mode check stores the body's z rotation angle in a variable whose name suggests a color. Generic "temp" names are used both for material colors and for the position pushed onto the next node in wave mode. Please give these clear names that say what each value is, so the mode logic reads correctly. Game behavior must not change at all.

The stair class handles several game modes in one place. Its names make the logic harder to read than it needs to be. The field `_w` holds a `WaitForSeconds` built from `colorStayDuration` whenever color lerping is set up. The two color coroutines then yield it between phases. Nothing in `_w` says that it is the pause during which a color stays put. I'll rename it `colorStayWait` to match the duration it is built from. The field has no access modifier, so it is private, and every use should be in this class. I'll still search the project to be sure nothing reaches it by name.

The worst case is in the FLIP branch. The local `zColor` holds `Body.transform.localEulerAngles.z`, a rotation angle from 0 to 360, and has nothing to do with color. The comment right above it talks about degrees and a window around level. A reader who sees `zColor <= 45f` has to stop and work out what it means. Renaming it to `zAngle` makes the branches read the way the comment describes. Those branches are the match band of 315 through 45, the 5-degree bonus snap, the tilt snaps to `V_0_0_10` and `V_0_0_M10`, and the miss ranges. I won't touch any threshold, comparison or snap target. This is a naming change only, and the checks have to compare exactly the same values as before.

`temp` is used for two unrelated things. In the VANISH setup and in `FadeEffect`, it is a copy of `meshRenderer.material.color`, used to rebuild the color with a new alpha. Plain `color` fits there. In the WAVE branch, `temp` is a `Vector3` copied from this stair's `node.transform.localPosition`. Its z is set to 0.25, -0.25, 0.4 or -0.4 depending on the tilt, and it is then written to `nextNode.transform.localPosition`. What the value is for is the next node's position, so `nextNodePosition` describes it better than a name tied to where it was copied from. The copy still starts from the current node's position, and only z is overwritten. That stays exactly as it is.

I could also rename `_rightFractionColor`, or tidy the odd `float rot` name. `_rightFractionColor` is public, though, so other code or serialized scene data may depend on its name. Renaming it would be a bigger change with more risk. I'll keep this to private fields and locals, where the compiler catches every missed reference and nothing serialized is affected.

The main risk with renames like these is shadowing or clashing names. Before adding a local called `color` in `FadeEffect` and the VANISH block, I need to check that no field or other local named `color` is already in scope. If a field has that name, the new local would hide it. Inside the expression that would still mean the local, so behavior would hold, but it would be confusing. The same check applies to `zAngle` and `nextNodePosition` in their scopes. The three old `temp` locals were in separate blocks, and `nextNodePosition` differs from `color` anyway, so they won't collide.

Since behavior must stay identical, a clean compile is the most important check. The project also needs a quick play-through of each affected mode. FLIP should still give the bonus near level and still snap or fast-fall at the same angles. WAVE should still shift the next node by the same z offsets. VANISH and the fade should still reach the same alpha values. The color coroutines should still pause for `colorStayDuration` between phases. If there are existing play-mode tests for these modes, they should pass with no edits to their expectations.